When the scheduler starts and one registered cache throws while reloading, the exception escapes and the caches after it in the loop never get reloaded. One broken cache source should not stop the rest from refreshing. Starting the scheduler should still succeed and leave it running, and every other cache that is due for a reload should still be reloaded.

The reload loop goes through each registered cache. It calls c.Reload() when CacheLeftTime is at or below zero, when LeftTimeTolerance is 100 or more, or when the remaining time is under LeftTimeTolerance percent of CacheExpire. It increments res after each reload. Nothing catches exceptions around that call, so a throwing Reload() aborts the loop partway through, and probably the Start that runs it too. I'll wrap each Reload() in its own try/catch, leaving res++ inside the try so the count covers only successful reloads. A single try around the whole loop would not help, because it would still skip every cache after the one that failed. I swallow the exception on purpose and say so in a comment. Whether the failure should also be logged somewhere still needs a look.

For the test I want two caches that are both expired, one whose Reload throws and one that is healthy. I'm adding a Fails flag to the Probe test double. I'm also adding a FailureProbe subclass so these instances have their own type and the existing assertion on FindCache(typeof(Probe)) is not disturbed. The test asserts that Start leaves the scheduler running and that the healthy cache's Reloads is exactly 1. In the finally block it stops the scheduler and clears Fails, so later tests are not affected by the leftover registration.